When goods-in is posted with counter updating on the SQL Server path, the receipt batch number it hands out is one too low. It repeats the previous batch instead of using the one the counter moves to. This applies to both the consignment-area counter and the Info counter. Stock transactions and the VelvatixTrans record then carry an ID that does not match the stored counter. The batch number given should equal the counter's value after posting.

In UpdateGoodsin, when UpdateCounter is -1, the code calls VELVATIX.putD to raise BatchNo in CsgnArea, or RecBatchNo in Info. It then reads the column straight back and treats that value as the new batch. The matching code in UpdateCustomerOrder explains why this is wrong: the increment is carried out by the script when it runs, so a read taken now still sees the value from before. The read-back therefore returns the old number. The Else branch, which does not update the counter, already adds 1 to what it reads. The fix is to add 1 in the -1 branch as well, which is the same correction being made in the customer order code. I could change putD to execute at once, but that would alter every caller that relies on the deferred script, so I leave it alone.

The Info update has no WHERE clause, while the read takes only the first row. That stays as it is. After this the two branches compute the same expression for recBatchNo, and they stay separate because only the -1 branch calls putD to raise the counter.

A test through the SQL Server path should check that Info's Recbatchno after posting matches the number in the GI IDs on Stktrans and VelvatixTrans.